The UpdateDeliveryOrderBySerials endpoint runs the delivery-order update without first checking whether the caller has API access to issuance. It should refuse callers who have neither the mobile issuance permission nor the V2 mobile issuance permission, and it should answer "Not authenticated!".

Right now UpdateDeliveryOrderBySerials builds its response object, then opens a connection through CyrivelDataEntities and a DapperPlusContext and goes straight into the update. Nothing in the action asks AclHelper whether this user, company and remote IP are allowed to call it. I want the check to come before any database work. The endpoint lives under V2, but callers set up under the older scheme should keep working. So I accept either ActionType.MOBILE with ControllerType.ISSUANCE, or ActionType.V2_MOBILE with ControllerType.V2_ISSUANCE, and reject only when both fail. Requiring only the V2 pair would lock out existing users.

On failure I set Success to false and Message to "Not authenticated!", and return the response as JSON. When the company has EnableDebugMode on, I also log the message through Logger under the "Issuance" name. HttpContext.Connection.RemoteIpAddress could probably be null in some hosting setups, which would throw. That is worth checking. Tests should cover four cases: a user with only legacy access, a user with only V2 access, a user with neither, and that the rejected case never touches the database.